Processing Metabase collections fails when a collection's JSON has an explicit `"is_personal": null` or `"archived": null`. A null value should count as false, as a missing field already does, so such collections are neither treated as personal nor archived and still pass the ignore settings.

Both the loop that fills PersonalCollectionIds and the later filtering loop read the flags with `?.Value<bool>()`. The null-conditional only covers a missing key. An explicit JSON null comes back from the indexer as a token, not as a C# null, so the call goes ahead. Converting that null to a non-nullable bool probably throws rather than giving false. The existing comment already promises that a missing or null `is_personal` or `archived` counts as false, so the code does not match its stated intent.

I could check the token type for null before converting. Reading with `Value<bool?>()` is smaller, though, and fits the existing `== true` and `?? false` handling, because a null token then becomes a null bool?. Both reads of `is_personal` and the read of `archived` need this, or the first loop still fails before filtering. Tests should feed a collection with explicit null flags and check three things. It is not added to PersonalCollectionIds. It is kept when IgnoreArchivedObjects and IgnorePersonalCollections are on. Collections whose flags are true are still recorded and skipped as before.